The continuation lines of the multi-line `Integracoes.Principal` calls in the platform test helpers (DeliveryDireto, Neemo, Zenvafen) sit at a shallow indent that doesn't line up with the opening call. They should be re-indented consistently across these test classes so the argument lists read cleanly.

Each of these test helpers builds stubs with `Plataformas.Stub` and then returns `Integracoes.Principal(...)`, with a long list of setting names and values that spills onto a second line. Today the continuation starts at a shallow fixed indent, past where the call begins but well short of where its argument list begins. This makes the key/value pairs look detached from the `Return` statement. In DeliveryDiretoTests the list is long, running from "XDeliveryDiretoID" through "IdPedidoDeliveryDireto", 0, so the misalignment is most noticeable there.

The fix is whitespace only. I push the continuation line further right in the same way in DeliveryDiretoTests, NeemoTests and ZenvafenTests, and I leave the arguments, their order and the values untouched. VB's implicit line continuation after a comma means indentation has no effect on parsing, so behaviour stays exactly the same. No test needs to change. The existing tests should simply still compile and pass.